In the inverter editor, errors on the short-circuit currents do not clear when the matching maximum current changes. Suppose a short-circuit current is flagged as below its maximum current, and the user then lowers that maximum current. The error stays, and a valid inverter cannot be saved. If the user raises a maximum current above its short-circuit current, nothing gets flagged. The short-circuit rules, and the DC pair's rules on each other, should follow whichever value is edited.

Each current property in the inverter view model only calls SetValue on its own backing field. Validation therefore runs only for the property being set. A rule like "the short-circuit current must not be below the maximum current" involves two properties, but it is only checked when the short-circuit value itself is written. If MaxCurrentDC or an MPPTn_MaxCurrent changes afterwards, the error recorded on the short-circuit property goes stale. It keeps HasErrors true after it is fixed, or it never appears when it should. My fix is to call Validate on the dependent property inside each setter, right after SetValue, passing that property's current value. For DC, the two setters re-validate each other, so MaxCurrentDC checks MaxShortCircuitCurrentDC and the reverse. For MPPT1 to MPPT3, each MaxCurrent setter re-validates its MaxShortCircuitCurrent. I'd rather do this than re-validate the whole object on every change. It is local and cheap, and the rules live in the validator anyway.

The test needs the validator assigned after the maximum currents are set up, so that initialization doesn't matter. With MPPT2 and MPPT3 enabled and set to 11 A, I assign short-circuit currents of 10 everywhere, and errors appear. Lowering all maximum currents to 9 must clear HasErrors. That is the stale-error case. Then raising MaxCurrentDC to 30 must flag an error, and raising MaxShortCircuitCurrentDC to 40 must clear it. That checks both directions of the DC pair.